The photo timeline code in this page carries dead locals. It reads values it never uses, such as the item's guid and, in the now-playing handler, ratingKey and key. It also uses an opaque variable name, first40, for the endpoint path, and puts $ on plain string literals. This makes the ping logic harder to read and maintain. Tidy it up with no change in behaviour.

When the ping for a photo being left is built, the code reads ratingKey, key and guid from Photos[SelectedIndex].Item. Only ratingKey and key go into the request. guid1 is never read. The path is held in first40, which says nothing about its job: it holds "/:/timeline" for direct servers and "/pms/:/progress" when pc.IsMyPlex is true. Both are interpolated strings with nothing to interpolate. I'll rename it pingPath, drop the needless $, and delete guid1. The branch on IsMyPlex and the query string built from ratingKey, key and stateText stay exactly as they are, so the URL sent is the same.

In the handler that sets NowPlayingPhoto.NowPlayingMediaItem, ratingKey, key and guid1 are all pulled from item.Item. The loop that follows only passes item.Item to RemoteHelper.Instance.SendPhotoTimeline, so those three locals are dead and can go. Item.Get is probably a plain lookup with no side effects. That is worth a quick check before deleting the calls. No other code refers to these locals.

A test should confirm that the ping address for direct and myPlex servers is unchanged, and that the playing timeline is still sent twice.